The proxy finalizers release remote references synchronously, so the finalizer thread blocks until the peer replies, and a slow or hung peer can stall all finalization in the process. A proxy can also be released twice. A handler could reuse a proxy between the moment its count is sent and the moment it is unregistered, so a live reference gets dropped. Releasing should never block finalization and should leave counts correct.

Right now each proxy's finalizer calls ReleaseReferences directly when mDisposed is false. That method sets mDisposed with no lock. If still connected, it sends the REMOVE_REF message and waits for the reply with Send(…, true), then frees the reply. Only after that does it call RemoveProxy(StubId). So the finalizer thread waits on the network. Also, between reading and sending the count and unregistering, the connection handler can still hand this proxy out again and raise its count, and that reference is lost. Two threads can also both pass the mDisposed check.

I'll have the finalizer queue ReleaseReferences with Task.Run and not call it inline. Inside ReleaseReferences, I'll test and set mDisposed under lock(this) and return early if it is already set. IncreaseReferenceCount already locks the proxy, so this matches. Next I'll call RemoveProxy before the count is read. The handler raises a reused proxy's count under its own lock, which RemoveProxy takes, so once the proxy is unregistered nothing can join the count. The disconnected path still unregisters locally. The same change applies to every generated proxy. Tests should cover three things: a double release sends exactly one message, a finalizer doesn't block on a peer that never replies, and a decode racing a release gets a fresh proxy.